When a new member is saved in the member record view and the user then presses Cancel, the form drops back to its pre-save state. The next Save then writes the member a second time. Cancel should keep the saved member, and a later save should update that member.

In the member view model, Cancel restores the member from _originalMemberDto. For a new record, that snapshot is probably taken when the form opens, before any id exists. After a successful save, _memberDto holds the id, but the snapshot is never refreshed. Cancel therefore puts back an unsaved, id-less member, and the following Save inserts a new row. I will refresh the snapshot at the end of the successful save path by setting _originalMemberDto to a DeepClone of _memberDto. Cancel then reverts only the edits made since the last save and keeps the id.

I prefer this to special-casing Cancel for new records, because the snapshot then always means "as last saved". I still need to check that nothing else relies on the snapshot staying at the opening state. The test adds Cleo Twice and saves. It then sets the title to Dr and cancels, and checks that tbLastName still shows Twice. It then sets the title to Prof and saves again, and asserts that the members table holds exactly one row: Cleo Twice Prof.